Two problems show up in printer output. When a row is printed magnified, the printer line turns bold off at the end but does not go back to normal size, so the next row, which starts from whatever size the previous row left, prints enlarged too. Separately, in non-fiscal printouts whose text holds several HTML paragraphs, a text-align style that appears further along the HTML can set the alignment of a paragraph that has none of its own. Each row should print at its own size, and a paragraph's alignment should come from its own markup.

In the loop that builds printer lines from the rich text box, each row closes its own formatting before it is added to the result: bold gets "\B0", subscript gets "\*0". Size does not. A magnified row opens with a size code such as "\M2", but nothing returns the printer to normal afterwards, so the size carries into the following row. I will append "\M1" after the other closing codes whenever n or m is not 1. That keeps plain rows unchanged. Resetting only when needed is simpler than putting an explicit size code at the start of every row, and it matches how bold is handled.

The HTML paragraph parser finds alignment with html.IndexOf("text-align"), which searches the whole string. tIndex marks where the part used for the text begins, so a style after that point, such as a nested `<b style="text-align:right">` or a later paragraph in the same string, can set alignment for content that does not carry it. I will limit the search to the range before tIndex with IndexOf("text-align", 0, tIndex). When tIndex is 0 the range is empty and no alignment is found, which seems correct. Other callers that pass multi-paragraph HTML probably need a look.

For tests, I will change the wydrNiefisk case so that tekst is an array: one centred paragraph and one whose right-align sits on an inner bold tag. The case should still give "NIEFISKALNY" and the graphic code line. In the printer test I will render a bold row at 24f followed by a plain row, then assert that the first line is exactly "\B1\M2DUZY\B0\M1" and the second is "maly".